The screen classes under UserInterface.Screens carry many using directives that nothing in them needs. Some screens also import engine namespaces by a short relative name instead of the full Ixtarex.Engine name. I want these imports cleaned up so each file states only what it depends on and the code is easier to read.

In this screen file the directives for Game.Features.Battle.Controllers, Game.Views.Arguments, Game.Achievements.Signals, Game.Controls and Ixtarex.Engine.Diagnostics look unused. They only add noise and make the file seem tied to battle, achievement and diagnostics code. I'll remove just those five. The rest stays: Game.Components, Game.DataTables, Game.Scripts.Quests, the Ixtarex.Engine UI namespaces, and the aliases for TouchEventArgs, CampaignDataTable and Player. The aliases settle naming clashes, so removing them could silently bind a name to a different type.

The risk is that a removed namespace still supplies an extension method or a type that a plain search misses. A clean build is the real check, along with watching for any overload that now resolves differently. The same cleanup goes through the other screens. There, the relative using Engine.* directives become fully qualified Ixtarex.Engine.* names, except Engine.UI.Localization, which is dropped, and the dead Game.* and other imports are dropped. No behaviour should change, so the only test needed is that the project builds without new errors or warnings.